The domain model code that handles linked servers no longer matches the database-type enums it uses. Its switches still refer to lowercase names such as `sqlserver`, `oracle`, `mysql` and `postgresql`. It also asks for a PostgreSQL provider by a casing the provider enum does not use. Other parts of the project already use `DatabaseServer.SQLServer`, `Oracle`, `MySQL` and `PostgreSQL`. The wanted outcome is that this code builds against those names. Each linked-server type should still get the right SQL helper, the right column-metadata query and the right numeric-type check.

Three places in this code branch on `(DatabaseServer)` cast from a stored integer type. The first is the linked-server helper selection. It asks `_sqlGenerationHelperFactory` for a helper matching the server type and falls back to the PostgreSQL helper in the default branch. The second builds the column-metadata query. It uses `information_schema.columns` for SQL Server, MySQL and PostgreSQL, and `all_tab_columns` with an `OWNER`/`TABLE_NAME` predicate for Oracle. The third picks a regex for numeric column types, and only SQL Server's regex also matches `double`. All three currently name the enum members in lowercase.

The other service I am touching in the same pass switches on `DatabaseServer.SQLServer`, `Oracle`, `MySQL` and `PostgreSQL`. So those are probably the member names the enum now carries, and the lowercase references here no longer resolve. The same applies to the provider enum. Its neighbours here are `SqlServer` and `MySql`, and elsewhere I see `LocalDB`. That suggests the PostgreSQL member is spelled `PostgreSql`, and the `DatabaseProviderType.PostgreSQL` references need that casing too, in both the explicit case and the default branch.

I considered keeping the lowercase names as extra enum members with the same values. That would not work. A switch with two case labels resolving to the same constant does not compile, so any switch that already lists the new names would break. It would also leave two spellings in the codebase for no gain. Switching on raw integers would avoid the naming issue but throw away readability. So I am only renaming the references and leaving the branch bodies alone.

Behaviour has to stay identical, and that depends on the integer values behind the renamed members being unchanged. `entity.Type` and `linkServer.Type` come from stored rows, and the cast maps them straight onto the enum. If a rename also shifted a value, existing linked servers would land in the wrong branch without any error. I still need to check the enum definitions to confirm the values match. The default branches keep their behaviour: an unknown type still gets the PostgreSQL helper and the fall-through regex.

Other code probably still uses the old names. Any remaining switch or comparison on `DatabaseServer` or `DatabaseProviderType` across the solution needs the same rename, or the build will keep failing elsewhere. The Postgre service is one such file, where `SqlServer` becomes `SQLServer`. Related files also replace older `DBType`/`DbType` comparisons with casts of `DatabaseProviderType`, and those should be checked for the same value consistency.

A test should cover each `DatabaseServer` value plus an out-of-range integer for the helper selection, and check which provider type the factory is asked for. For the column query, it should check that Oracle produces the `all_tab_columns` table with the quoted owner and upper-cased table name, and that the other three use `information_schema.columns`. For the numeric regex, `double` should be recognised only for SQL Server, while `decimal`, `numeric` and `float` are recognised for all four types.